The helper comments in the designer test class are XML documentation blocks, written with triple-quote summary tags, even though the helpers are private and live in a test file. The API documentation tooling has no use for them, and they are heavier and wordier than the code they describe. I would like them to be plain, short single-line comments that keep the same meaning: what the Designer fixture holds and how it answers dialogs, what Find, Menu and Item return, and what BuildCopyTask builds. That keeps the tests easier to scan and consistent with ordinary comment style.

In the DesignTests class the private helpers each carry an XML summary comment. The Designer class has a two-line summary explaining that it bundles a frmMain window, a uiServerConnectionManager and a virtual uiServer, and that a timer answers dialogs by typing Answer into a text box and pressing Press or OK. Find, Menu, Item and BuildCopyTask each have a one-line summary. These are private helpers inside a test collection, so their XML docs are probably never consumed and only add noise.

I am converting each one to an ordinary apostrophe comment, trimming the wording so it fits on one line. For Designer I keep the essentials (window, manager, virtual server connected through it, a timer answers dialogs) and drop the detail about Answer, Press and OK, since the field declarations right below already name Answer and Press with their defaults. For Find I keep the reference to frmMain's hit test and drop "in the drawing". Menu still says it is the menu frmMain shows for an element or a dropped plug-in, but says "plug-in" rather than "toolbox plug-in". Item becomes "an enabled command" from a plug-in by name or from the clipboard. The BuildCopyTask comment keeps the every → choose → on_choice → copy_file chain and says "through the menus".

An alternative would be to leave the summaries and only shorten their text. That keeps the XML form, which is exactly what makes these comments look like public API docs, so I would rather switch to plain comments. Nothing in the signatures or bodies changes: Find still calls CalculatePositions and scans the drawing, Menu still builds a uiContextMenu, and Item still walks MenuItems. The only thing to keep in mind is that plain comments do not attach to IntelliSense, which does not matter for private test helpers.

Since this is comment-only, no test behaviour changes and nothing new needs pinning down. The existing designer tests should compile and pass exactly as before. Other files might keep a similar summary style, and they probably deserve the same look for consistency.